In the HUD paint handler that draws stack counts over the shortcut slots, the font variable is named NameFont. That is misleading, because nothing there draws a name. It only renders item stack counts with a black outline. It should have a name that says what it renders, and it should follow the lower-camel-case convention for locals, so the method reads clearly to anyone maintaining it.

OnHudPaint creates an Arial 9 font as a local called NameFont. For each of the nine shortcut slots it reads the StackCount value into Count, then calls DrawString five times with that font: four black copies, each offset by one pixel up, down, left or right, and a white copy on top. The font is disposed at the end. The name NameFont suggests this code renders item names, but it only ever draws counts. The capitalised local also clashes with normal C# style for locals. Count has the same casing problem, but I'll leave it alone and keep this change to the font. I'm renaming it to countFont.

I'm not touching behaviour. Font family and size, the offsets, the brushes and the Dispose call all stay exactly as they are. I considered wrapping the font in a using block or caching it as a field instead of allocating it on every paint. That would be a real change to lifetime and allocation, so it belongs in its own change, not a rename. The variable is local to this method, so no other code needs updating. A test would only need to confirm that the overlay still draws the same outlined counts at the same positions. The code should compile and render identically.